Three scene test helpers (EndingScene, EditorToolScene, EncounterScene) each keep their own copy of the code that reads a serialized field, private ones included. The copies have drifted: only EndingScene's finds static fields. Tests should read fields the same way everywhere, from one place.

Each copy walks from the target's type up through BaseType, looking up the field with DeclaredOnly so that private fields on base classes are still found. It throws MissingFieldException with the type name and field name when nothing matches. The copies differ only in details. EndingScene includes BindingFlags.Static, while EncounterScene and EditorToolScene do not. EditorToolScene also returns a plain object instead of a cast T. Game already holds helpers that every scene uses, so I'll put one generic Get<T> there, with the widest flags: instance, static, public and non-public.

I'll keep the per-scene Get methods as one-line wrappers so existing call sites stay untouched. EditorToolScene's version becomes Game.Get<object>, which keeps its untyped return. One behavior change is that EncounterScene and EditorToolScene will now also find static fields. That change is deliberate, and FieldInfo.GetValue ignores the target for those fields. The now-unused reflection usings in those files may need a look. A test should read a private field declared on a base class and a static field. It should also confirm that a missing name still throws MissingFieldException.